Looking up a form-code event handler by its attribute values goes wrong in two ways. A handler whose attribute leaves a property such as EventType unset makes the lookup throw. A handler that matches only some of the requested values, for example the right MatchPath but a different event type, is still returned. Lookups should skip such handlers and report no match.

The single-property lookup compares `aProp.GetValue( customAttr, null ).ToString()` against the wanted value. An attribute like `[InfoPathEventHandler( MatchPath = "btnFail" )]` leaves EventType null, so the call throws instead of moving on. I'll check for null before calling ToString, so an unset property counts as not matching. In the multi-property lookup, each criterion is checked in turn, and `rMethod = aMethod` is set as soon as any one property matches. If a later criterion fails and `!found` breaks out, `rMethod` still holds a method that matched only partly. The fix is to set `rMethod` only after the loop over criteria, when `found` is still true, meaning every criterion matched.

Tests should cover both cases. A form with a handler that has EventType unset must not make the lookup throw. `FireEvent( "Button", "OnAfterChange", "btnSubmit", … )` should return false, because btnSubmit probably only has an OnClick handler. The null `_infoModule` guards in FireEvent and DisposeObject are a separate host-side fix.